In the code that caches text found between fences, the local variables are named fc1 and fc2. The numbering suggests two versions of one thing, but one holds an existing cache entry and the other a new one. Rename them so the code reads clearly, with behaviour unchanged.

The block pulls the fenced text into dhTxt, then calls GetFileCache(FileName, sessName). If that returns an entry, its Content is overwritten. Otherwise a new AGFileCache is built with FileName, SessionName and Content, and added to FileCacheList. The names fc1 and fc2 hint at a first and a second instance of the same thing. In fact one is a found entry and the other is a freshly made one. I rename the found entry to fc and the new one to newFc, so the name says what the variable holds.

This is only a rename, so the logic stays as it is: the null check, the field assignments and the Add call are untouched. I am not merging the branches or moving the lookup into a helper, because that would change the code's structure rather than just its clarity. Both variables live inside their own scopes here, so nothing else should depend on them, but I still want a quick search to confirm. No new test is needed. Existing behaviour, where a found entry is updated and a missing one is appended, should keep passing.